When loading the assessments for a class on the grades screen fails, the user sees an error message and the page closes, but the app still goes on to load the class's students afterwards. That is wasted work on a page that is already gone, and it can raise a second failure or error message. This happens both on first load and when assessments are reloaded with a forced refresh. After a failed assessment load, the students should not be fetched. A later successful load must still fetch them as it does today.

Today the initial load awaits CarregarAvaliacoesAlunos and then unconditionally awaits RecuperarAlunos. The refresh path does the same with RecuperarAvaliacao(true) followed by RecuperarAlunos. The assessment loading code catches its own failures. In one catch block it clears IsBusy, shows SELLEZOFalhaAoRecuperarAvaliacao, and the comment says the page is then closed. In another it clears IsPullToRefreshBusy and IsBusy, shows SELLEZOErroAoRecuperarAvaliacao, and calls Navigation.PopAsync(false). Neither rethrows, so the caller cannot tell that anything went wrong, and it carries on fetching students for a page that has just been popped.

The cleanest signature change would be to have the assessment methods return a success bool. Those methods are probably reached from more than one place, though, and changing their return types spreads further than I need. Instead I'll add a private field, _falhaAoCarregarAvaliacoes. Each catch block sets it to true just before showing its message. Both call sites reset it to false right before the assessment load and only call RecuperarAlunos when it is still false. Resetting before every load matters: without it, one failure would block student loading on all later attempts. Setting the flag before the awaited Message.Show means the flag is correct even while the dialog is waiting.

I'm deliberately leaving the rest of the refresh path alone. It re-sets IsBusy and IsPullToRefreshBusy and then does the connectivity-dependent class lookup, and that keeps running whether or not the assessments loaded. A test should cover three cases. When the assessment service throws, the student lookup is never invoked, in both the initial and refresh paths. When it succeeds, students are fetched as before. A failure followed by a successful retry still fetches students.